Pipeline model validation and the activity diagram decide whether an activity has a linked process by comparing it with `TiposProcessoEsteira.Nenhum`. That is a one-member placeholder, not the real pipeline process enumeration, and it is going away. Both the batch-processing and return-flow checks and the diagram's process arrow should recognise "no process linked" using the real process values. Otherwise activities without a process may be wrongly rejected or drawn, and the code will stop building.

Today the validation loop has two checks. It adds "O processo vinculado não permite processamento em lote." or "O processo vinculado não permite retorno de fluxo." when the flag is set and the linked process lacks the matching attribute. The diagram builder appends a "-> description;" line under the activity. Both paths skip the work when `ProcessoEsteira` equals `TiposProcessoEsteira.Nenhum`. That enum holds nothing but `Nenhum` and is being deleted from the shared types, so every comparison against it has to move to the real enumeration's "not defined" member, `ProcessoEsteira.NaoDefinido`.

I am not keeping a local alias or a second "none" value. The sentinel should live in the same enum that the attribute lookups read. `GetPermiteAlterarProcessamentoEmLote` and `GetPermiteAlterarRetornoDeFluxo` move from `IXTEREN.Util.Atributos` to `IXTEREN.Util.Tipos`, so this file's usings need a look. The description lookup is now called as `ConverterDescricaoProcessoEsteira(value)` rather than as an extension on the value. I still need to confirm that a method with that signature is reachable from here.

One edge case: the attribute checks find the enum field by name through reflection on `ToString()`. If the process enum ever gains aliased members, the check could read the wrong field, so it is worth a glance. Tests should pin three things. First, an activity with `NaoDefinido` and both flags on produces neither error. Second, a defined process without the attributes produces each message. Third, the diagram emits the process arrow only when a process is set.